If music is turned off and I then reset the saved settings, the music setting goes back to its default of "on", but the music stays silent. It should start playing again after a reset, so what the player hears matches the setting, as on a first run.

Today ResetInt calls PlayerPrefs.DeleteAll() and then GetInt(), so the fields are read back from empty prefs. After that, Controller.music ends up 0, which here means music on. Nothing acts on that new value, though. If the player had saved Music as 1, the controller started with its AudioSource stopped, and it stays stopped after the reset even though the setting now says on.

The fix is to have ResetInt apply the reloaded value right after GetInt(): call MusicOn() when music is 0 and MusicOff() otherwise. I read the value instead of forcing the music on, so the reset stays correct if the default for a missing key ever changes. Putting this in ResetInt also means the reset button needs no special handling, and the doc comment should say that the music is applied too.

The menu reset test should set Music to 1 before creating the controller and assert the AudioSource is not playing. After clicking reset it should assert Controller.music is 0 and the source is playing. This covers both the setting and the audible result.